The test scene builder puts together the dialog manager and the notification manager in a roundabout way. It sets their externally-referenced lists. Then separate helpers reach back into the private fields through reflection and append more entries. So what a manager lists is split across several places. It also depends on a private field's type and name at runtime, and a public helper exists only to supply one dialog definition. I want each manager's full set of named dialogs and notifications declared in one place, with the documentation saying what is listed. The scene it builds should stay the same.

Today `Dialogs` builds the dialog manager in two steps. First it assigns `m_externallyReferencedDialogDefs` as the passed-in definitions plus the result of the public `NameEntryIntro()`, and `m_externallyReferencedDialogs` as a list holding only `SaveConflict()`. Then it calls `ListedDialogs`. That helper uses `ListField<T>` to read those private lists back through reflection and appends more: the shop pack details dialog with its pack panel, an inactive `UIDialog_DEVSeededPatrolTest`, and a "ShopIntro" definition. `Notifications` has the same shape. It sets a list holding only the simple notification, then `ListedNotifications` builds the achievement notification and appends it through the same reflective read.

The problem is not behaviour. It is how the code is put together. Anyone reading `Dialogs` sees an incomplete list and has to chase a second helper to learn what the manager really contains. The reflection read also assumes the field is already assigned and is exactly a `List<T>`. If the field were renamed or retyped, it would fail only at runtime, and with an unhelpful cast or null error. `EngineHost.Set` already writes these fields, so reading them back to mutate them is an unnecessary second path.

My plan is to build each list whole at the point where it is set. For dialogs, the definitions list gets both "NameEntryIntro" and "ShopIntro" inline, as `Definition(...)` calls in a collection initializer after the `listed` items. The dialogs list becomes `SaveConflict()`, a new `ShopPackDetails()` and the inactive patrol-test dialog. `ShopPackDetails` keeps just the part of `ListedDialogs` that builds something: it creates the details dialog, parents the `UIShopPackPanel` under it and wires `m_packPanel`. For notifications, the achievement setup moves directly into `Notifications`, and both entries go into one list. Once that is done, `ListField`, `ListedDialogs`, `ListedNotifications` and `NameEntryIntro` have no remaining callers in this file, so I remove them. An alternative would be to keep the helpers but have them return items to concatenate. That still splits the picture for little gain, given how small the pieces are.

Order matters only slightly. Before, the definitions came out as the listed ones, then NameEntryIntro, then ShopIntro. The dialogs came out as SaveConflict, details, then the patrol test. The notifications were simple, then achievement. The new initializers keep exactly those orders, so any lookup that depends on position behaves the same. All objects are still created before `SetActive(true)` on the manager, as before. The ordering change is that the shop pack details dialog, the patrol test, the ShopIntro definition and the achievement notification are now created before their lists are assigned, rather than after. The dialogs and the notification are created inactive, so I expect no difference, but it is worth keeping in mind.

`NameEntryIntro` was public, so other test code may call it. I need to search the project for callers before deleting it. If any exist, they should get the definition from the manager instead, or I keep the method. I also update the doc comments on `Dialogs` and `Notifications` to name everything now listed, since the helper comments that used to explain those extras go away.

A test should pin the observable contents down. The dialog manager built by `Dialogs` should resolve "NameEntryIntro", "ShopIntro", the save conflict, "UIDialog_ShopPackDetails" with its pack panel set, and "UIDialog_DEVSeededPatrolTest", along with any definitions passed in. The notification manager should resolve both "UISimpleNotification" and "AchievementNotification", and the achievement's title and description texts should be wired. Existing tests that open these dialogs by name should keep passing unchanged.